When an account is banned, the game currently drops the server connection, shows a generic one-button message with the unban date, and quits the application when the player confirms. We want a dedicated suspension window that shows how long remains until the ban lifts and recognises a permanent ban. The player should get a clear, consistent screen instead of being thrown out of the game.

Today the 100_058 dealer logs out through WCGGSClientListener. It then formats _msg.getEndTime() as a local date string and feeds it into the "BannedLogin" language entry. That message goes to WCGPMesMgr.showOneBtnMes, whose confirm button calls Application.Quit. The message cannot express a permanent ban: a negative end time would just be formatted as some nonsensical date. Quitting outright is also harsh. The other notice dealers (VIP up, power change) now open dedicated windows, so this one should follow the same pattern. I keep the logout and open GUIWndAccountLockout with a remaining-seconds value instead of a date.

The edge case is the end time. If it is below zero I pass -1 to mean permanent. Otherwise I convert it with TimeUtil.GetDataTime, take TimeUtil.GetDeltaTimeInSeconds against GetCurrentTimeByClient, and cast to int. The window itself has to exist and interpret -1. A test should drive a banned login and assert the lockout window shows. It should probably cover both a timed ban and a permanent one.